Saving a downloaded PDF on Mac sometimes writes nothing, or reports failure, when the user picks a location before the response body has finished loading. Separately, recovering a crashed WebKit content process should simply reload the page. The PDF save should reliably write the full document.

Right now the PDF branch starts Task.Run to copy httpResponse.BodyData into pdfData. It shows the downloading indicator and calls PDFManager.Instance.SelectAndSaveFile. The save callback reads pdfData right away. If the user chooses a path before that task has finished, pdfData is still null. The null-conditional then falls back to false and nothing is saved. That is a race. I'll keep a reference to the task and Wait on it inside the save callback, before touching pdfData. I could await the task before opening the save panel, but that would delay the panel. Blocking only at save time keeps the dialog responsive and still ensures the data is there. If BodyData itself comes back null, the save still returns false, as it does today.

In ContentProcessDidTerminate I'm dropping the base call and keeping only webView.Reload. The override now just reloads after the content process dies, following the Apple forum thread linked in the comment. A test should check that a save made while the download is still running writes the full PDF.